The stripper selection in the print setup dialog does not work properly. Picking a stripper, dispenser or applicator overwrites the job's print mode instead of recording the stripper choice. The choice is also not shown again when the dialog reopens. On top of that, a "cut every n labels" count can stay set alongside a stripper, although the two should not be combined. The dialog should save and restore the stripper choice on its own, and choosing any stripper option should clear the cut count.

Right now stripperCombo_SelectedIndexChanged writes the combo's index into printjob1.Setup.PrintMode. That mixes two unrelated settings. It raises m_bstripperComboChange around the assignment, and the total-label update reads that flag to skip setting TotalLabelQty. That guard has nothing to do with the stripper. It only hides the mixed-up write. The loading code never sets stripperCombo from the job, so the combo always opens at whatever default it has. I will write Setup.Stripper instead. In the load routine I will select the stored index, but only if it is at least 0 and less than stripperCombo.Items.Count, so a stale or out-of-range value is ignored rather than throwing. The handler can fire before printjob1 is assigned, so it returns early on null. The flag check in the total-quantity update goes away, and that update always applies when the total is within range.

A stripper, dispenser or applicator replaces cutting. When the index is above 0 and labelCutNo is not 0, I clear labelCutNo through SetNumUpDnValue and set Setup.LabelsPerCut to 0. I reuse m_bstripperComboChange so the cut-count change event is skipped once. I still need to confirm that labelCutNo's change handler checks this flag and resets it. Otherwise it will either react to my programmatic change or stay stuck. Selecting index 0 leaves the cut count alone. I also set m_bFormLoad to true at the end of loading. The handlers that use it probably need a look, to make sure it does not conflict with the existing bFormLoad.

Tests should cover several cases. A stored Stripper value comes back in the combo, and an out-of-range value is ignored. Changing the combo updates Stripper and leaves PrintMode alone. Picking a non-zero entry sets the cut count and LabelsPerCut to 0. TotalLabelQty follows copies times prints again.